Changing or clearing the supplier on a requirement that has no delivery date yet throws an exception, so the supplier cannot be set before a date is entered. The supplier change should work whether or not a date is set. When no date is set, the date should simply stay empty. When a date exists, the lead-time adjustment should work as it does today.

In the SupplierId setter, the delivery date is shifted in two steps. First it subtracts the previous supplier's LeadTime to get back to the base date. Then it adds the new supplier's LeadTime, or 0 when the supplier is cleared. Both steps call DeliveryDate.Value.AddDays. The existing comment even says DeliveryDate must already have a value, or .Value throws. So any requirement with a null DeliveryDate fails as soon as a supplier is assigned, which is probably the normal case for a freshly created record.

The fix is to use the null-conditional form, DeliveryDate?.AddDays, in both places. A null date then stays null, and a set date gets exactly the same arithmetic as before. I considered guarding with an if or defaulting to today, but inventing a date would change the meaning of the field. A null result is the honest outcome. I also update the comment so it no longer warns about the throw.

Tests should pin down three things. Setting, switching and clearing a supplier with a null date leaves it null and does not throw. The example with a set date still holds: base the 10th, old lead time 5 stored as the 15th, new lead time 3 gives the 13th. Discount1 handling and the quality-link check are untouched by this.